On the multi-item pages (GTIOB, GTGEO, GTFFC, GTCMD, GTUDF), just looking at a slot changes what gets sent. If I fill one slot, then switch the ID selector to an empty slot and back, the empty slot ends up holding an item: the defaults it displayed. When I press Send, that slot is written to the device as well, even though I never edited it. Only the slots I actually edited, and slots filled by a read from the device, should hold items and be written. Viewing a slot, or loading a read reply into the page, should store nothing.

Each ItemGTxxx builds an item from the page's controls and stores it into the slot picked by the page's ID control whenever `reserved != null`. I take `reserved` to be non-null for any control change. Judging by how I mean to inspect it, it is probably an object array whose first element is the control that fired. So a change of the ID selector counts as an edit too: choosing an empty slot makes the page store an item there. The same happens while the selector's load handler refills the controls from the chosen slot. Each control it sets fires a change, and each change stores whatever the controls show at that moment. The result is that a slot the user only looked at holds the defaults, and Send writes it along with the slot that was really edited.

The ReadGTxxx functions have the same problem from the other side. After parsing a reply line into its slot, they call the selector handler directly to show it when that slot is selected. The control changes this causes run through ItemGTxxx again with a non-null `reserved`. That only rewrites the slot with what was just read, but it is still a store during a load, which should not happen.

The rule should be that an item is stored only when the user changes one of the item's inputs. Two situations must be excluded. The first is a change whose sender is the page's selector: `CB_IOBID_GB_GTIOB_InputSetting`, `CB_GEOID_GB_GTGEO_GeoFenceSetting`, `CB_Priotity_GB_GTFFC_PrioritySettings`, `NUD_StoreCMDID_GB_GTCMD_MainSettings` or `NUD_Groupid_GB_GTUDF_MainSettings`. The second is any change made while a load handler fills the controls. I'll put that test in one helper each ItemGTxxx calls with its selector. I'll add one instance flag that is true while a load runs, set and cleared around the handler in a wrapper with try/finally, so an exception in a handler can't leave storing switched off.

I could unhook every input's change event during a load, or compare the built item against the stored one. Unhooking means listing every input on five pages and keeping that list correct. Comparing would still store defaults into an empty slot, because null differs from any item. A flag checked in one place is small and covers both cases. Checking the sender inside `reserved` handles the selector's own change, which arrives after the load handler has run and the flag is cleared, so the flag alone would not be enough.

Several other places have to change with it. The designer wiring for the five selector events must go through the wrapper instead of subscribing the raw handlers, or a user's change of selection would load without the flag. The ReadGTxxx calls must use the wrapper as well. GTUDF's `Mask(..., reserved)` calls still get `reserved` unchanged; I'm not touching what they do. The file needs `System.Windows.Forms` for the `Control` parameter. The header comment should describe the new rule and name the flag.

The existing test for picking an empty slot should be tightened. It should fill one slot, switch to an empty one and check the preview shows the defaults, then switch back. After that the empty slot must still be null, not hold defaults. Then, with the empty slot selected, Send against a tracker must log exactly one write for the page, the one for the filled slot, and the success message must arrive. That covers both the looking and the sending the user sees.